The Bezier speed and derivative helpers in the UIExt namespace carry small bits of clutter. The magnitude calculation casts a value that is already a float back to float. The quadratic-branch derivative for each of the x, y and z axes copies u into a throwaway local before using it. I want this tidied so the math reads directly against its formula, with no change in behaviour.

The speed method takes the x, y and z derivatives from CalSpeedX, CalSpeedY and CalSpeedZ. It returns the square root of the sum of their squares through Mathf.Sqrt, wrapped in an explicit (float) cast. Mathf.Sqrt already returns float, so the cast does nothing and only suggests a type conversion that never happens. In each axis method, the count == 1 branch computes the quadratic derivative 2(P1 − P0) + 2u(P0 − 2P1 + P2) using _postionStart, _controlPoints[0] and _postionEnd. It first assigns u to a local n and then multiplies by n. That extra name adds nothing, and it makes the code harder to match against the comment's formula.

I'll drop the cast and use u directly in all three axis methods. The arithmetic and its order stay the same, so results are identical. I'm leaving the misspelled _postionStart and _postionEnd names alone, because renaming fields is a wider change than this cleanup. The else branches for higher-order curves stay untouched too. No callers need to change. If there are tests, they only need to confirm that speed and per-axis derivatives at a few u values, including 0 and 1, match the same values as before.